The PVP caster-selection node dispatches incoming chat ops ("cs", "cd", "sk") through an unbraced if/else-if chain. It should use the same braced style as the matching handler in the target-selection node, so that later edits to a branch don't silently fall outside it.

The chat handler in this caster-selection node parses the JSON message and resolves the enemy-side unit from the "slot" field. It then picks one action by "op": "cs" calls OnCasterSelected, "cd" calls OnCasterDeselected, and "sk" calls OnPushedSkip. Each branch is a single unbraced statement. That works today, but it is fragile. Anyone who adds a second line to a branch, such as a log call, gets a statement that always runs, or an else that no longer compiles. The target-selection handler is getting the same treatment, so both PVP chat handlers will read alike.

I'm only adding braces. I'm not switching to a switch statement on the op string, because the goal is consistency with the sibling handler, not restructuring. Behaviour must stay identical. Unknown ops still do nothing, and the unit lookup still happens before dispatch. A test should check that each of "cs", "cd" and "sk" triggers exactly its own handler, and that any other op triggers none.